The Inventor Server PDF publisher opens the source document for each request but never closes it. Documents pile up in the long-running server session and can hold files or memory across requests. After each publish, whether it succeeds or fails, the opened document should be closed without saving. The server itself should keep running as it does today.

Right now `PdfInventorServerPublisher.Publishing` declares `document` inside the try block and assigns it from `InvServer.Documents.OpenWithOptions(..., openOptions, true)`. After that it applies the specific settings and exports if the document is a `DrawingDocument`. Nothing ever calls Close. The class summary even says it never closes the document. Because the variable is scoped to the try, the catch cannot reach it either. A failed export therefore leaves the document open too, and the catch only wraps the message in a new exception. In a server that serves many requests, those open documents build up. I am making the same fix in the JT, BOM and DWG server publishers so they all behave alike.

I will hoist `Document document = null` above the try, assign it in place of the local declaration, and add a finally that calls `document?.Close(true)`. True means skip saving, so we never write the source file back. A finally covers both the success path and the rethrow from catch. The null-conditional handles the case where `OpenWithOptions` itself throws. Closing in two places, at the end of try and again in catch, would duplicate code and miss nothing the finally doesn't cover. The summary comment needs updating. A test should check that the document is closed unsaved after both a successful and a failed publish, and that the server is not quit.